Some push notifications are handled as the wrong kind. A push that carries a `type` and also an `assignment_id`, such as a ConfirmAssignment, is treated as a plain assignment notification. The user never gets the confirm flow, so the "On my way!" action cannot confirm the assignment.

Typed pushes should reach their own handling. Untyped assignment pushes should behave as they do now.

Push handling also needs UI test coverage: confirming from a single-assignment notification, tapping a batch confirmation push, tapping a chat push, and a screen opened from a push coming back after the app relaunches.

In the push handler, after the earlier branch that notifies and returns, the next check only asks whether `assignmentId` is non-empty. If it is, the handler builds an intent to `MainActivity` with `assignment_id`. It does not look at `type`. A ConfirmAssignment push carries an assignment id, so it probably lands in this generic branch before any type-specific handling can run. That would explain the missing confirm behaviour.

The smallest fix is to take that branch only when `type` is empty. Untyped pushes with an assignment id keep their current path, and every typed push falls through to whatever handles its type. I could instead move the typed branches above this one, or list the known types to exclude. Either way, the next new type would hit the same trap unless someone remembered to add it. The plain "no type" condition states the intent directly. I still need to confirm that the typed handling further down covers ConfirmAssignment with an assignment id.

The UI tests need to pin this down from the user's side. One test pushes a ConfirmAssignment and fires the "On my way!" action. It then waits for the "[Upcoming Assignment] Thanks! 1 assignment confirmed." notification. Another test taps a ConfirmAssignments batch push and expects `AssignmentConfirmationPage`. A chat push with only a title and message should open `MessagesPage`. Every test should assert that there are no crashes.

Other test details need attention too. The seeded backend has past assignments, and an "Expired Assignments" alert appears once after login. The shared `LoggedIn` helper should wait for that alert and choose Okay, so later steps are not blocked by it. The relaunch test currently opens the upload deep link. I'll have it tap an OpenProfile push and then expect `ProfilePage` after relaunching on the same data folder, so it covers a push-opened screen. The LogTestActivity test waits for "image", which is vague. It should wait for the activity's own header instead.